Test method names in this file carry numbered prefixes such as F1_ through F8_ in front of an otherwise descriptive sentence (for example F4_DeletesAfterConfirmation). The numbers add nothing to the name and tie each test to a position in an ordering that no one maintains. Sibling test files share the same habit with S, C, R and E prefixes. Every test should be named only by the behaviour it checks, so names read cleanly in test output and stay correct as tests are added, reordered or removed.

Each [Fact] in this class is named with a letter-and-number prefix and then a sentence, such as F1_BrowsesInternalStorage, F6_OpensFilesButNotXap and F8_AFolderThatCannotBeListedShowsTheError. The sentence part already says what the test checks: browsing internal storage and the memory card, copy and cut, delete after confirmation, setting the root folder, opening files but not .xap, refresh/about/exit, and showing an error for a folder that cannot be listed. The prefix is only a sequence number. xUnit does not promise any run order based on method names, so the prefix does not order anything. It is noise that drifts out of date whenever a test is inserted or removed.

I'll remove the prefix and keep the rest of each name exactly as it is. I won't renumber or rename the tests in some other way, because that would just carry the same problem into new names. Prefixes also repeat across files: F1_ through F3_ appear again in another class for unrelated canteen tests. So the numbers do not even identify tests uniquely. The same cleanup goes into the sibling test classes with S, C, R and E prefixes, including the [Theory] with inline data, so the project follows one convention.

Only method names change. The test bodies, the attributes and helpers such as Start, Send and host.Send stay exactly as they are. Any filter, script or documentation that selects tests by the old prefixed names probably needs a look, since those names stop matching. No new test is needed. The check is that the suite still finds and runs the same number of tests and they all pass as before.